The mock reporting data adapter builds two time-hierarchy trees in two places, and the local variables holding the default and alternate hierarchy nodes carry a garbled spelling of "time hierarchy". This makes the tree-building code hard to read and hard to search, right where readers try to work out which biennials and years hang under which hierarchy. I'd like those node variables in both tree builders to be spelled plainly, so the code reads as what it is. The trees the mock produces, and everything that depends on them, must not change at all.

Two methods build a mock report element tree the same way. Each creates a `ReportElementNode` that wraps a `ReportElementTimeHierarchyGroup` for the default hierarchy ("DefaultTimeHierarchy") and another for the alternate one ("AlternateTimeHierarchy"), and appends both to `rootNode`. A loop then starts at 2005 and steps by two while below 2016, adding a biennial node per start year under the default node and expanding each through `AppendYears`. A context group then goes under the default node. The second method also builds an alternate-hierarchy biennial. The variables holding the two hierarchy nodes are called `defaultTimhiereryNode` and `altTimhiereryNode`, and it is unclear what that spelling is supposed to mean.

The problem is naming, not behaviour. Anyone searching for "TimeHierarchy" to follow how the hierarchy nodes are used misses these variables. The garbled names also make it easy to mix up the default and alternate nodes when reading the loops that attach biennials. The comments around the loops already explain the intent in detail, but the variables they talk about are harder to read than the comments.

I am renaming them to `defaultTimeHierarchyNode` and `altTimeHierarchyNode`. These match the type name `ReportElementTimeHierarchyGroup` and the display strings already passed in. The `default`/`alt` prefixes stay, so the pairing with `calendarTypeIdentity1`/`calendarTypeIdentity2` and with the hierarchy identity variables still reads the same. I'm keeping the change to the two node variables in both methods: their declarations, the `rootNode.AppendChild` calls, the biennial loops and the context group appends. The hierarchy identity locals `defaultTimeHirerchy` and `altTimeHirerchy` are spelled oddly too. Renaming them touches every `AppendYears` call and the `CreateBiennial` calls in the second method, and I'd rather handle that as a separate step, after checking whether anything beyond these methods refers to them.

These are method-local variables, so nothing outside the two methods can depend on their names. The rename can't change the shape of the trees. The default hierarchy still gets six biennials, 2005-2006 through 2015-2016, each with two years. In the first method the biennial still gets no hierarchy identity even though its years carry the default one. The context chain still appends QTD and then YTD as siblings through `Parent`. The alternate hierarchy in the second method still gets its single biennial. The one real risk is a reference I miss, such as one occurrence in either method left with the old name. That would not compile, so the build catches it. I'll also search the file for the old spelling afterward to confirm none is left.

No other file needs to change for this. The node variables don't leak into return values by name. Comments that say "default hierarchy" or "alternate hierarchy" already match the new names, so they can stay as they are.

No new test is needed for a local rename, because the behaviour is identical. What matters is that the existing tests around this mock adapter still pass. Those are probably the ones that walk the default and alternate hierarchies, count biennials and years, and check the hierarchy identity on each node. If there is no test that checks the default hierarchy gets six biennials and the alternate gets exactly one, with matching element identifiers that differ only by hierarchy identity, that test would be worth adding later. It would pin down the tree shape that this cleanup has to leave untouched.